The on-screen joystick and punch combo misbehave on the touch build for this character, and for the other playable characters that share the same control code. Steering left and right feels wrong because the turn amount does not follow the horizontal drag. With several fingers down, the stick reads the wrong finger. When no finger is touching, the stick does not spring back. The finishing punch can also be skipped if the combo counter goes past two. The wanted outcome is that the stick reads the finger actually on it, turns with horizontal drag, recenters when released, and that every combo of two or more ends in the final punch.

The movement code computes two values each frame. AcelAtual comes from `Move(PosClique.y, PosLimite.y, height/2)` and RotAtual from `Rot(PosClique.x, PosLimite.y, width/2)`. So rotation compares the finger's horizontal position with the stick centre's vertical coordinate, scaled by half the width. That mixes axes, and the turn rate ends up depending on where the stick sits on screen rather than on how far the finger is pushed sideways. Rotation should use `PosLimite.x`. I need this in both the mouse path and the touch path.

In the touch path the nested loops iterate `_k` over `_touches` and `i` over `Input.touchCount`, but every `GetTouch` call reads `touchcount`, which is not the loop variable. Every iteration therefore tests and reads one fixed touch. The hit test against `area`, `Toque`, `vec2` and `PosClique` should all use `GetTouch(i)`, so the finger that is really over the stick drives it. I'm keeping the existing loop shape rather than rewriting it as a single pass over `Input.touches`. The other character scripts share this structure, and I'm fixing them the same way so they stay comparable. The `GetMouseButtonUp` branch further down still reads `touchcount`, and it needs its own look.

The `tocouAnalogico == false` block recenters the stick and handles the idle state, but it currently sits inside the outer `_k` loop. It runs once per entry in `_touches` and never runs when there are no touches, which is exactly when it matters. I'm closing the outer loop right after the inner loops so that block runs once per frame, after all touches have been checked. One edge case to keep in mind is that `tocouAnalogico` must be reset before the loops for this to work. I need to confirm the surrounding code already does that.

For the combo, both the mouse path and the touch path start `SocoatkFinal` only when `combocont == 2`. If taps arrive quickly enough, the counter can probably pass two before it is reset. In that case neither branch fires and the finisher is lost. Changing the check to `combocont >= 2` keeps the value 1 on `Socoatk` and sends anything higher to the final attack.

For testing, I'll drag the stick purely sideways and check that the turn is symmetric and independent of where the stick sits vertically. I'll put one finger on the attack button and another on the stick and check that the stick follows the second finger. I'll lift all fingers and check that the stick returns to centre. Finally, I'll tap attack rapidly and check that a finisher still plays once the count reaches two or more.